The prime-note card's check on manual changes to the electronic-invoice (PA) state refers to states that do not match what the queue actually stores. The stored numbers follow the electronic-invoice service and the TelematicoDigitale SQL (1 generated, 2 to regenerate, 3 sent), but the card reads them under other names. So it blocks or allows the wrong transitions, and its messages disagree with its own logic. Both the card's own PA state and the linked document's state should be checked against the real states, the same way the sales and purchase cards check them.

The card has two near-identical switches, one on `OldStatoDocPACollegato` and one on `OldStatoDocumentoPA`. Each takes the previous state, checks the newly chosen one, shows a message through `ClientCommand.ShowUserMessage` when the choice is not allowed, and restores the old value. The cases are written against `DaSpedire`, `Spedito`, `Validato`, `NonConsegnabile` and `NonRicevibile`. In the enum those are 1, 3, 4, 6 and 7, with `Escluso` at 2. The queue and the SQL use 1 for generated, 2 for to-regenerate and 3 for sent. So a document sitting at 2 is read as `Escluso`, and one at 1 is treated as "to send".

The messages show what each branch was meant to guard. The first one allows only Escluso, which fits DaGenerare and DaRigenerare. The second allows Escluso, Consegnato, Mancata Consegna, Scartato and Rifiutato, which fits Generato. The last two offer "Consegnato e Rifiutato" and "Consegnato e Mancata Consegna", which fit MancataConsegna and Inviato. The enum is being renumbered to DaGenerare 0, Generato 1, DaRigenerare 2, Inviato 3, Consegnato 4, MancataConsegna 5, Scartato 6, Rifiutato 7, Escluso 9, with `Nessuno` at -1. I will rename every case and every comparison in both switches to match. The messages stay as they are.

Remapping by old number is the obvious alternative, but it would be wrong. Old `Spedito` was 3, and 3 is now `Inviato`, yet the Spedito branch carries the Generato message. So I map each branch by its meaning, guided by the messages and by the comments in the purchase card ("From Generato…", "From DaGenerare or NonGenerato…"). The branch that rejects DaGenerare, DaRigenerare, Generato and Escluso becomes the `Scartato` case. The sales and purchase cards get the same treatment so the three copies stay aligned.

Another enum is also being reshaped. `SegnoIVA.Inverte` becomes `Segno.Negativo`, which is probably the same "inverted VAT row" meaning under a shared sign enum. That affects three places in this card: the early return around line 1405, the fiscal-benefit block that skips inverted rows, and the `CMInserisciCespite` enablement, which also uses the fully qualified name. The fiscal-benefit comment already says "not when the causale inverts VAT", so the behaviour stays the same there. I still need to confirm that `Negativo` really carries the old inverted meaning and not just a minus sign.

For edge cases, the new `Nessuno` (-1) hits none of these cases, so I need to check what the switch does for it and whether any default branch misfires. `Escluso` moving from 2 to 9 means any place that persists the enum as an integer needs a look. It is probably the case that stored values already follow the SQL numbering, and that only the in-code names were wrong. Code outside these cards that compares against the old members will stop compiling, which helps find it. The unchanged branch between Scartato and MancataConsegna shows its message unconditionally, and I should confirm which state it now refers to.

Tests should cover both switches, for each old state. From DaGenerare or DaRigenerare, anything but Escluso reverts. From Generato, choosing DaGenerare or DaRigenerare reverts. From Scartato, choosing DaGenerare, DaRigenerare, Generato or Escluso reverts. From MancataConsegna, only Consegnato or Rifiutato is kept. From Inviato, only Consegnato or MancataConsegna is kept. Each test should check that the value is restored and that the message names the right field. A further test should show that a causale with `Segno.Negativo` disables `CMInserisciCespite` and skips the fiscal-benefit setting.